The startup test only checks that the first folder run loads and shows its rows. It never checks that toggling the hide-view option and closing the form saves that choice to the settings file. A regression there would go unnoticed, so the test should cover this round trip.

Right now the test starts run folder "2" via TestRunFolder.Start, reads the shown rows from the labelarr_nae grids, and closes the form. It then asserts that the row for 홍길동 with the trip note appears. Nothing in the test touches checkBox_hideview, so saving that setting on close is never exercised. I want to tick the checkbox before closing and then read smm.ini in the run folder to confirm it contains show_hide_gongmun=1.

Ticking the box probably starts a reload, and the form title shows "로딩" while that runs. Closing mid-load could race the save or skip it. So before closing I pump the UI until the title no longer contains "로딩", assert that this happens, and pass f.Text as the failure message. I check the ini after Close, since writing settings back is expected to happen on close.